Several editor actions give wrong results. Switching a basic story to story mode leaves public flags behind in settings. A series step that gets a default card puts it in a key step instead of the series step. A new requirement or resolution row on its default source, resources, shows an empty name list. Changing a row's source after picking a later name can leave an invalid selection. The copy kept for Undo shares lists with the card, and on a one-choice card its two sides merge. Cloning or removing a series card does not find its step. These should all work, with tests covering each.

These are separate faults, so I plan to fix each one at its source and extend the existing editor tests to cover them. The mode-switch test can first create a story title and one public flag through the settings panel, then switch to story mode and check that `publicFlags` in settings is empty. Today `RemoveAllFlags` clears `flags` and destroys the rows, but `publicFlags` keeps its entries. There is a second cause: the flag setup adds every flag to `publicFlags` whether it is public or not, and resources do the same with `publicRessources`. So I need to clear `publicFlags` on removal and add an entry only when the flag or resource really is public.

For series steps, `CreateStep` builds a default card when the step has none. It then always calls `AddKeyCard` on the current chapter with the step index. With `CardType.Series`, that puts the card into `Chapter.keySteps[index]` rather than the series list. My fix sends series cards through the story's `AddSeriesCard`. The test adds an empty list to `Story.seriesSteps` and calls `CreateStep` with index 0. It checks two things: the list now holds exactly one default card, and key step 0 still holds only "START". A related gap is in the lookup that finds the list containing a card. It searches the key steps and end cards but never `seriesSteps`, so a series card's tile cannot clone into its step or remove itself from it. I can test this with a "Bridge" card in its own series list. Clone the tile, remove the original, and the one card left should not be `bridge`.

`OptionElement` keeps `type` at the enum default, Resource. `SetSourceType(Resource)` sees no change and returns early, so a fresh row never fills its dropdown and `GetName` has nothing to return. The early return should apply only once the options are filled. There is another problem: `UpdateResources` and `UpdateFlags` clear and refill the options but keep the old index. If I pick the second of two resources and then switch to flags when there is only one flag, the index points past the end. Both should reset `value` to 0. I plan two tests. One instantiates a Resolution prefab, calls `Initialise` and `SetSourceType(Resource)`, and expects "Gold". The other is an editor flow that adds a resource, picks name 1, switches the source to flags and saves. The saved card's single required flag should be the one flag.

`CloneCardInstance` gives the Undo copy the same `resourceChange` and `flagChange` lists as the source, so editing one card edits the other. Copying the lists, not their entries, is enough here. A deep copy is what `CloneCard` already does, and it isn't what the Undo copy needs. The clone also calls `SetChoice(card.enableChoices)`. For a one-choice card that is false, which probably makes the right resolution the same object as the left. I'd call `SetChoice(true)` and then restore `enableChoices` separately. The test clears the copy's left resource changes and expects the source to keep one entry. It then retitles the copy's right side to "Leave" and expects the left side to still read "Drink".

I also want two smaller fixes that this test file does not cover. In the settings start-value warning, only the limits that are actually set should be compared, so an empty min no longer reads as 0. In `FindProperty`, an unknown field name should give null for a reference type instead of throwing.

Some edge cases need care. The flow for choosing a name and then a source depends on the order of the source dropdown, so I need to confirm that index 1 means flags. The series tests call editor methods directly on the shared `EditorHandler` instance. The updated comments should describe the new behaviour.